The HystemExtran7 object classes declare their property types with many different names for the same concept. A Q controller uses eLinkString, eDouble and eBool, other objects use FogDouble, DOUBLE, YesNo and the like. Every object should describe strings, doubles, integers, booleans and choice lists with the same single set of type names, so the definitions are consistent and easier to maintain.

Right now the Q controller's Initialize method registers QControllerID as a SecondaryKeyProperty typed eLinkString, linked to the Pipe group's PipeID. It also registers VariationRate, MaxFlow and MaxReturnFlow as eDouble and MaxReturnFlowEqualToMaxFlow as eBool. The sibling objects (throttle, pipe loss, connection point, weir) and the controller's control strategies each use their own spellings for these same kinds. The cause is drift, not a real difference in meaning. I am moving everything to one vocabulary: String, Double, Integer, Boolean and Domain. In this file that means QControllerID becomes String, the three flow values become Double, and the flag becomes Boolean. The property names, the Pipe/PipeID link and the order stay the same, and so does the existing ordering before base initialization.

The key link stays a string here. The weir's WeirID, by contrast, maps to Integer, so I map each type by what it means and not by its spelling. Once no code uses the old enum members they can probably be removed, but every remaining reference needs checking first. A test should confirm that the controller's properties report the expected types and that QControllerID still resolves to the pipe's PipeID.